The last-thumbnail sprite keeps its Everyplay event subscriptions after its scene is unloaded, so recordings made in the next scene still drive a dead object. Each new thumbnail also leaves the previous sprite behind. After a scene change the old sprite should stay untouched, and old thumbnail sprites should not accumulate.

LastThumbnailSprite hooks ThumbnailTextureReady, RecordingStarted and RecordingStopped on Everyplay. Those events are static, and nothing ever unhooks the handlers. When a scene change destroys the component, the delegates stay alive. A later StartRecording or StopRecording then runs RecordingStarted or RecordingStopped on a destroyed object, which clears or replaces its sprite. The fix is to subscribe in one place and unsubscribe the same three handlers in OnDestroy. That matches the scene-change lifetime exactly, and I think that suits this case better than OnDisable, since the component only has to stop reacting once it goes away.

UpdateSprite also calls Sprite.Create on every new thumbnail and simply overwrites myThumbnailSprite. Sprites are Unity objects that are not collected on their own, so the old ones pile up. I'll destroy the previous sprite first when there is one. The texture is reused, so I only destroy the sprite.

The test should record once, keep a reference to the shown sprite, open another scene, and record again. It then asserts that the renderer still holds the same sprite instance.